Thor gear meshes with many vertices load wrong. Once back faces are added, a detailed model (such as the full-detail shield) can pass the vertex limit of Unity's default mesh index format, and the mesh comes out broken or incomplete. Every piece, including skinned ones like the legwear and cape, should load with all its vertices whatever its size.

The shield loader reads the meshbin, calls WithBackFaces, and builds a new Mesh named Tallaza_ThorShield without setting indexFormat. Unity defaults to 16-bit indices, and WithBackFaces probably doubles the vertex count, so data.Count can go over 65535 even when the source file does not. Unity will not accept that many vertices in a 16-bit mesh, so the shield breaks. The helmet, legwear, cape and armor loaders build their meshes the same way and share the problem.

I'll choose the index format from the final vertex count: UInt32 when it is above 65535, UInt16 otherwise. Always using UInt32 would be simpler, but it doubles index memory for the many small meshes. The format has to be set in the object initializer, before vertices and triangles are assigned. For the shield I use data.Count, which is the count after back faces. The other loaders use vertices.Length, which already includes their mirrored copies. A test should load a 40000-vertex skin through the legwear and cape LoadMesh and check that all 80000 vertices come through.